The price-list column prompt accepts any single character, such as a digit or punctuation, as a column letter, and the bad value only fails later or silently. The prompt should reject anything that is not one letter from A to Z, showing the existing "only single-letter columns" error.

Today AskForColumnLetter returns null when the prompt is cancelled, and otherwise rejects input only when its length is not 1. The doc comment even says the character is not checked to be a letter. So "5" or "-" passes through and becomes a column reference that cannot be valid. The class already has ToColumnIndex, which maps a character to a column index. I reuse it and require the result to fall between 1 and 26 inclusive. That keeps the mapping in one place instead of adding a separate char.IsLetter test. A char.IsLetter test would also accept accented or non-Latin letters, which an A–Z column cannot be.

Whether lowercase is accepted depends on how ToColumnIndex treats case. I should check that before relying on it. Empty and multi-character input still fail the length check first, which avoids indexing into an empty string. The error message and the null return stay as they are. The doc comment needs updating too. Tests should cover "A", "Z", lowercase, a digit, punctuation and a non-ASCII letter.